Documents that already hold V-Ray property settings but carry no project-level migration marker are reported as not migrated. This can cause settings that already live in the document to be treated as missing. Such documents should count as migrated. Documents that do carry the marker should keep following its value.

Right now `Migrated` looks up the first element carrying `ProjectSchema`. It returns true only when that element exists and its "Migrated" string parses to true. A document with no `ProjectSchema` element always reads as not migrated. That includes documents whose settings were stored under `PropertySchema` without the mark ever being written, probably files saved before the mark existed or by a path that skips `SaveMigratedAsync`. Whatever depends on `Migrated` then probably treats their settings as still living outside the document.

I'll keep the explicit mark authoritative when the element exists, including an unparseable or false value. Only when the element is absent do I fall back to checking whether `Find(PropertySchema)` returns anything. I'm not changing `SaveMigratedAsync` to backfill the mark. A getter shouldn't write to the document.

Tests should cover four cases:
- no project element and no property elements gives false;
- no project element but some property elements gives true;
- a marked "true" gives true;
- a marked "false" stays false even when properties exist.

I also update the doc comment to describe both rules.